Every call to the boss's area-hit helper has to spell out a shove function and a damage type, even for a plain blow that pushes nothing and adds no damage flags. The shove and the damage type should be optional, so simple strikes can be written briefly.

Hit currently takes the attacker, the inside test and the coefficient, then a required push callback and a required DamageTypeCombo, and only after those the optional proc, already and effect. Because C# allows optional parameters only after all required ones, push and type block every caller from leaning on the defaults. I am giving push a default of null and type a default of default. Overloads would also work, but plain defaults match how the sibling helpers like LoadEffect, Fire and the lightning Create are being relaxed at the same time.

The catch is that a null push must really mean no shove. I still need to check Hit's body: wherever it invokes push to build the force, it must guard against null rather than throw. I also want to confirm that default(DamageTypeCombo) behaves as a plain hit. A test should call Hit with only the first three arguments and check that each foe inside takes damage, that nothing throws, and that no body gets a force.